The format drop-downs for lines, gradients, fills and symbols read their preset choices from several places under different member names. Some code goes through ReportSettings and some through Tolerances, with accessors such as Solid, Drafting, Styles, Fills, Items and DefaultFillStruct. The chart helper code that draws symbol buttons and colour swatches points at names that no longer match where the palettes live. I want every drop-down to read its presets from one consistent home with uniform access, so the helpers build and show the same defaults as before.

Today the symbol-button routine takes its symbol table from Tolerances.SymbolTable.D. It clamps each shifted shape code to the range 0 to 98303 and then gives the button the fill at index 22 from Tolerances.ButtonLayoutCounts.Fills. Both colour swatch routines, including RenderColorSwatchFromColor, start from the fill at index 1 of that same Fills collection. Elsewhere the fill, gradient and line presets are being gathered into Tolerances as one generic palette type per kind. That type exposes numbered rows, Row1, Row2 and Row3, in place of the Solid, Drafting, Styles or Fills members. Once Tolerances.ButtonLayoutCounts is that type, the Fills accessor is gone, and these call sites have to switch to Row1 with the same indices.

The symbol table goes the other way. The new palette declarations in Tolerances do not include SymbolTable. So I read it from ReportSettings.SymbolTable.D, which probably still holds it, and I should confirm that the D member there has the shape the row-6 FontShift logic expects. I keep the indices, 22 and 1, exactly as they are and do not renumber anything. The goal is identical output: only the storage location changes. I also keep the existing Clone-and-CType pattern so callers still get an independent copy they can mutate. Reusing the shared instance would let button edits leak into the palette.

Other places still need a check. Any remaining references to the old Fills, Items or Count members, or to ReportSettings.ButtonLayoutCounts, would fail to compile. A test should pin down three things. The symbol button gets the same fill as the old index 22. Both swatch routines start from the old index-1 fill. Changing a cloned fill leaves the palette entry untouched.